The graphics view and designer code is full of redundant explicit casts: `(UIElement)` on a shape's `Component`, `(ICloneable)` before `Clone()`, `(IGraphicObject)` on an object that already has that type, `(IEnumerable<object>)` on child lists, and `(FrameworkElement)` or `(Visual)` on owner elements and canvases. They make the code noisy and hide where a real conversion is needed. Remove the unnecessary casts without changing behaviour.

In this file the shape-positioning path calls `Canvas.SetLeft`/`SetTop` with `(UIElement)graphicObject.Component`. `RemoveObject` removes `(UIElement)obj.Component` from `topCanvas.Children` and clones through `((ICloneable)obj).Clone()`. The group walk passes `(IGraphicObject)obj` to `RemoveChild` and wraps `GetAllChildren()` in `(IEnumerable<object>)`. These casts only compile away cleanly if the declared types already fit. That means `Component` has to be typed as `UIElement` or something derived from it, `IGraphicObject` has to expose `Clone()`, `obj` has to already be an `IGraphicObject` here, and `GetAllChildren()` has to return something the `List<object>` constructor accepts. I still need to check each of those declarations before dropping anything. If `obj.Clone()` resolves to a different overload than the `ICloneable` one, the undo clone could change, so that needs a look too.

I remove casts rather than adding helper wrappers, because a helper just moves the noise somewhere else. The same cleanup applies to the alignment, distribution, paste and thumb code, where `OwnerElement` and `canvas` also lose their `FrameworkElement`/`Visual` casts. I leave the `(TranslateTransform)ExtraData`, `(GView)` and `(Adorner)` casts alone because those are genuine downcasts. One edge case is the spacing computation. Once the `(double)` cast is dropped, the numerator is still a double, so the division stays floating-point. The check here is simply a clean compile plus the existing move, remove/undo and group-removal behaviour staying unchanged.